Every test class in the AcFileIO test project that works with files repeats the same setup: build a random folder under the system temp path, create it in the constructor, and delete it in Dispose. The EU and NU EHL tests also each keep their own copy of the logic that writes the block checksums (v10x main, v13x, v14x, v15x). One copy keys on a level number and the other on file size, so they can drift apart. I want the temp-folder handling and the EHL checksum sealing defined once and shared, with every existing test behaving exactly as it does today.

Right now EuEhlTests implements IDisposable itself. It builds m_dir as an "acfileio-eu-" folder plus a GUID, creates it in the constructor and deletes it recursively in Dispose. Gxd400Tests, VersionUpFileTests, FirmUpFileManagerTests, ExAdlTests and NuEhlTests repeat the same pattern, and only the prefix changes. I'll move this into one abstract base, TempDirTest, that exposes a protected m_dir and handles creation and deletion. Each class then only changes its base type. Every folder will use the "acfileio-" prefix. That's harmless because the GUID keeps each folder unique and the tests only reach the folder through m_dir.

The checksum duplication is the more important part. EuEhlTests.Seal(file, level) always sums block 0 over 122896 bytes. It adds the 122900/122920 pair from level 13, the 122944 block from level 14 and the 123032 block from level 15. NuEhlTests.Seal does the same thing but branches on Buf.Length against 122944, 123032 and 123064. I'll keep one size-based method, SealEhl, on SetupFileMaker, and have it return the maker so calls can chain. Deciding by size rather than by a passed level means the caller can't hand in a level that disagrees with the buffer. It also lets NU files, which have no level argument, use it as is.

Before dropping the level form I need to check that the two are equivalent for EU. EuFile picks the size from { 122900, 122944, 123032, 123064 }. If that array maps to levels 10, 13, 14 and 15 in that order, then each level's threshold matches its size, and EuFile(level) followed by SealEhl() writes the same sums as before. The same holds where the tests re-seal after extra Byte/Text edits (v15, and v14 in the CSV test), since the buffer length doesn't change. The v10 case, at 122900 bytes, must get only the main sum, and it does because 122900 is below 122944. NuEhlTests keeps its private Seal(file, name) as a thin wrapper that seals and then saves under m_dir.

EuEhlTests.Seal goes away and EuFile becomes private. EuFile and Seal were internal, so I still need to search the project for other callers before narrowing them, since another test class may have reached into them. The existing load assertions are the real guard here. They include the 3000 return codes, the v15 values read back, and the CSV row count of 20. If any block sum is wrong, the loaders should reject the file, so those tests passing unchanged shows that sealing is identical.